Menu windows built by the scene-building helper have no IN or OUT animations assigned, so opening or closing one does not show or hide its Background. Every generated window should come with working show/hide animations, so that menus behave correctly without being wired up by hand.

Right now Window creates the object with a MenuWindow plus any extra components, adds a Background child that starts switched off, and adds a Panel child. It never fills in MenuWindow's IN and OUT fields, so whatever drives the window probably has nothing to play, and the Background stays inactive. I will give each window two clips created in code. Each one sets a constant curve on the Background child's m_IsActive over 0 to 0.25 seconds, at 1 for IN and 0 for OUT. Building the clips inside this script keeps every window self-contained, and I avoid making and maintaining separate clip assets for each menu.

These clips exist only in memory. If the window later gets saved into a prefab or scene, they may need to be stored as assets, and I still need to look into that. SetCurve on a GameObject active flag probably works only with legacy or Animator-compatible setups, so I should check how MenuWindow plays IN and OUT. A test should build one window and check that IN and OUT are both set, and that each has a single curve on the Background path that ends at the expected value.